When several Revit models are opened in one session, initialising the view-tagging storage can pick the wrong schema named "RalneFen_data". Each session that built a complete schema leaves its own copy in memory under its own GUID. As a result, a model's tagged views stop being found, for example views tagged "plan" disappear from the list. An incomplete schema of the same name met later in the scan can also throw away a schema already chosen. Each model should read back its own tags whatever other schemas of that name are in memory.

Today init loops over every in-memory schema named "RalneFen_data". Each one that has all four fields (view_generating_value, view_lvl_value, vs_template_value, view_type) is assigned to schema, so the last complete one wins, whichever document its entities live in. A schema missing a field is erased with EraseSchemaAndAllEntities, and schema is then reset to null. That means an incomplete schema coming after the good one sends us down the "schema == null" path, which builds a fresh schema under a new GUID, and the document's existing tags become unreachable.

The selection logic exists twice, in two init methods, so I'll fix both the same way. A complete schema is taken if none is chosen yet. A later complete one replaces it only when some View in the document returns a valid entity for it. This keeps the first-found behaviour for a model that has no tags yet, and lets a model that was tagged in another session read its own marks. I'll also drop the reset to null after an erase. Only complete schemas are ever assigned, so the erased one is never the chosen one, and the choice must survive. The comments that say the erase resets schema, and that the null branch is reached after an erase, need to be reworded.

The test should cover three things. A second model tagged with a separately built complete schema lists its own view for "plan". Returning to the first model still lists its view. Creating an incomplete same-named schema afterwards and re-running Init still lists that view.